Picking a photo or video can leave a corrupted file in the cache. When a file with the same name already exists and is larger, the new content is written over its start, and the old tail stays at the end. The cached copy should contain exactly the picked media, with nothing left over from earlier picks.

In the media bridge module, both paths that copy picked media into FileSystem.CacheDirectory open the destination with File.OpenWrite. That call opens an existing file and writes from position zero, but it does not truncate. The first path writes converted JPG bytes from a PNG. The second copies the read stream with CopyToAsync. When an earlier, longer file with the same name sits in the cache, the result keeps its old trailing bytes. For a JPEG this means the file may no longer end with the 0xFF 0xD9 end marker, and a video ends up with garbage after the new content.

File.Create creates or truncates the file, which fixes this with no other change. I could also pass FileMode.Create explicitly or delete the file first. File.Create does the same thing in one call, so I use it in both places. A test should seed the cache with a larger stale frame.jpg and a longer clip.mp4. It should then check that a pick leaves a JPEG ending in 0xFF 0xD9 and a video holding exactly the new content.